When the "more" menu or the search menu in the action bar is closed, the rest of the action bar's selection highlighting stays as it was, so buttons can still look selected when nothing is open. Closing either menu should restore the action bar to its neutral, unselected look. Opening one menu while the other is open must still leave the newly opened menu's button marked as selected.

ZeigeMenuWeitere and ZeigeMenuSuche each have a closing branch. It hides the menu's view, sets returnCode to 0 and turns that menu's own button back to RensanixGrey. Nothing else in the action bar is repainted, so any other select state stays visible after the menu closes. I want that branch to also call ResetActionBarSelectState, so closing a menu brings the whole bar back to normal rather than fixing only one button.

That reset has a side effect. When a menu opens (returnCode 1), the method closes the other menu with mode 0. If that close actually runs, it now resets the bar and probably clears the highlight on the button that was just opened. So after ZeigeMenuSuche(0) or ZeigeMenuWeitere(0) returns, I set the opening menu's button to RensanixGreySelected again. The re-mark runs whenever returnCode is 1, so the outcome does not depend on whether the other menu was open. Mode 0 still never calls back into the opener, so recursion stays at one step.

I still need to check what ResetActionBarSelectState repaints. A test should check two things: after a plain close, neither button is marked; after switching from one menu to the other, only the newly opened button shows RensanixGreySelected.